The product namespace is moving from Obnotec.PELDANIX to Obnotec.TISIS, and the Swiss DT 13.5 ISO language file still lives under the old root. Its namespace and every using directive still point at Obnotec.PELDANIX.ISOAnalyzer. Once the rest of the analyzer has moved, this file no longer lines up with the types it depends on. It should sit under Obnotec.TISIS like the other language definitions. Its G908, G923 and G945 decoders should read parameters exactly as they do today, so that programs for this machine are still analysed the same way after the rename.

This language file declares its namespace as Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDT13_5. It imports Data, Cycles, Functions, Functions.M, Functions.WorkingGang.DTMachine, SyntaxAnalyzer.Data, Data.Features and Interpreter.Data from the same PELDANIX root. It also aliases ISOLanguageBase to a PELDANIX path. The rest of the analyzer is moving to Obnotec.TISIS, so every one of those references must move too, or the file binds to namespaces that no longer exist.

The core edit is mechanical. I swap PELDANIX for TISIS in the namespace declaration, in each using directive and in the ISOLanguageBase alias. I considered keeping the old names reachable through a compatibility alias or a shim namespace. That would leave two spellings of the same thing in the code, and the other language files being moved alongside this one are simply renamed. I want this one to match them.

While I am in the decoder signatures I also write the dictionary element type in full. DecodeG908_PP_BASE_ASIA_CoolantManagement, DecodeG923_PP_BASE_BasicExtractor_Management and DecodeG945_PP_DT_CleaningBackSpindleManagement currently take an IDictionary of string to List of SyntaxAnalyzer.Data.SyntaxAnalyserCodeElement. That relative name is resolved by walking outward from the enclosing namespace. I spell it as Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Data.SyntaxAnalyserCodeElement instead. The EvoDECO32_10, SwissDECO36_10, SwissGt32_6 and TMCChannelLanguage files get the same treatment, and I want the signature to state plainly which type it expects. That also protects it, probably, from a closer SyntaxAnalyzer name capturing the lookup later. The foreach loops inside the G923 and G945 decoders still use the relative name. Under the new namespace that name should reach the same type, because Obnotec.TISIS.ISOAnalyzer contains SyntaxAnalyzer. If it reached a different type, the KeyValuePair in the loop would not match the dictionary and the build would fail. So I can leave those loops alone.

Some names stay relative and need a quick check. Functions.IInterpretableFunction in each signature resolves through the enclosing namespace to Obnotec.TISIS.ISOAnalyzer.Functions. ProgramContext comes in through the using of Obnotec.TISIS.ISOAnalyzer.Data. Both only work if those namespaces really exist under TISIS, which the other moved files suggest. Anything outside the code that names this language class by its full type name, such as configuration or factories that build languages by reflection, probably still says PELDANIX and needs a look. A mismatch there would only show up at runtime, not at compile time.

Decoder behaviour must not change. The G908 decoder reads W, K, H, P, F, T and U as int and ignores other letters. G923 reads only S, as a double. G945 reads W, C, V, S and P as int and L and R as double. Each decoder still does a direct cast of the incoming function, which throws InvalidCastException if it is registered for the wrong function type. None of that logic is touched.

The first test is that the whole solution builds with no remaining PELDANIX references. I also want a check that the SwissDT13_5 language type reports the TISIS namespace. For behaviour, I would feed each decoder a parameter dictionary containing both recognised and unrecognised letters. The test should confirm that the same fields are set with the same numeric types as before, and that unknown letters are still silently skipped.